The replace-existing checks in the log writer compare the replace option against a bare zero, not against the named "no replace" option. The intent is hard to read, and it silently depends on which enum value happens to be zero. Both checks should state the intent by name.

Right now the setter for the replace option clears m_bReplace when m_ReplaceExisting equals 0. The line-count rollover check sets m_bReplace when m_ReplaceExisting is not 0. Both checks assume that the "no replace" member of REPLACE_OPTIONS is the zero value. The comment above the setter check says this too. That assumption breaks silently if the enum is ever reordered or given explicit values. The bare literal also hides what the code is testing. Comparing against REPLACE_OPTIONS.NoReplace says exactly what is meant.

I am changing only the two comparisons. Both go through the same option, so they must stay consistent with each other. Behavior should be unchanged provided NoReplace really is the zero member. I still need to confirm that in the enum declaration. The comment about "the zero value" would then be slightly stale, so I may reword it. A test should pin down two things. Setting NoReplace leaves m_bReplace false. Any other option makes m_bReplace true once the line count reaches m_nMaxLinesPerFile, as long as that limit is not 0.